This controller no longer builds against the current shared contracts and Store contracts. Several type names are now ambiguous between namespaces. The exception-unwrapping helper cannot be called the way it is today. The result carried by `ControllerException` is not typed as the controller's `BaseResult`. Several constructors we call no longer accept the parameter names or argument counts we pass. The controller must compile again and keep doing what it does now: the seed-import error handling, the secondary-target backup, and the backup-location management session. The other controllers affected by the same contract update need the same treatment.

Right now the controller catches exceptions in `StartDoWork` and unwraps them with `ex.Unwrap()`. If the result is a `ControllerException`, it adds `ALTERR_SEEDIMPORTCONTROLLER_001` as the top-level item and builds the return result from `controllerException.BaseResult`. Further down, it builds a `SecondaryBackup`, sets up the secondary target logic with a named `targetEntityIdentifier` argument, describes the backup with a `Store.Contracts.BackupOperationDescriptor` using named arguments, and opens a backup-location management session with an operation ending in `"VMB9"`. None of this compiles against the updated contracts. The `Unwrap` call, the named arguments, the `BaseResult` property type and the operation constructor's arity have all moved on.

The ambiguity errors are the easiest part. `BaseProgressObject`, `SnapshotResult` and `EntityHistoryManagerFactory` now probably resolve to more than one namespace among the file's usings. The file already pins `BaseOperationResult`, `BaseResult`, `RealmDetails` and `RealmSelector` with using aliases, so I follow that pattern. I point `BaseProgressObject` and `SnapshotResult` at `Vmb.SharedContracts.Data.Controllers`, and `EntityHistoryManagerFactory` at the OffsiteServer factories. I could fully qualify each use instead, but aliases keep the body unchanged and match how the neighbouring controllers are being fixed.

For unwrapping, the extension form no longer binds. I call `WrappedException.Unwrap(ex)` directly, which should behave the same. `ControllerException.BaseResult` now appears to be declared as a wider or different type, so `BuildOperationResult` will not accept it as is. I cast it to the aliased `BaseResult`. The other controllers hit the same problem in the same catch pattern and get the same cast. I still need to check that every `ControllerException` thrown into this path really carries a Vmb `BaseResult`. If one carries anything else, the cast will throw inside the catch block instead of producing an error result.

Most of the constructor fixes are renames of named arguments, and I keep the values exactly as they are. `SecondaryBackup` still gets null in the same slot, now named `targetEncryptionKey` instead of `sourceDedupKey`. The entity is passed as `entity`. The backup descriptor gets the same values in the same order, bound by the new names:
- `cdpBackupType` gets the stable type.
- `backupVersionTime` gets the backup timestamp.
- `deduplicationEnabled` gets the `DedupEnabled` flag.
- `writeDirectToMapping` gets true.
- `cdpEnabledOnBackupLocationInPast` gets false.
- `previousBackupVersionTime` gets the previous version timestamp.

Several of these old and new names don't obviously describe the same thing. Before I rely on this, I want to read the descriptor's constructor and make sure each value lands on the parameter it was meant for.

The backup-location management operation now needs two more arguments after `"VMB9"`. I pass null and true. I still need to check what those parameters mean, and whether true is the right choice for a management session, rather than just the value that compiles. Other files in the same update need their own call-site fixes, such as `EncKey.ToCommon()` and positional booleans. Those belong with the rest of the contract migration.

The build is the first check. Beyond that, a test should pin down three things. First, a `ControllerException` raised during the work still produces a result built from its carried `BaseResult`, with `ALTERR_SEEDIMPORTCONTROLLER_001` on top of the original error detail. Second, cancellation while an abort is pending still takes its own branch. Third, the secondary-target backup receives a descriptor with the stable backup type, the descriptor's timestamp, the dedup flag from the preloaded config (defaulting to true when the config is missing), and the previous version timestamp from the secondary target logic.